Windows built from the test prefabs without any content of their own, such as the timed "no updates available" window, carry only a header module. The blank module path, where a module initialises with its window, is therefore never exercised in the race job tests. I want such a window to carry that blank module, and I want a test to show that the module knows the window it belongs to.

Today the prefab builder gives a window the header and background modules when tapOutside is set, and only the header module otherwise. That means ModuleEmpty is never attached to any window, and nothing checks that a module gets initialised with its owning window. The natural place to cover this is the builder itself. I'll create an "Empty" prefab next to header and background, holding a ModuleEmpty. Windows with no content callback will then get header plus empty. The tapOutside branch keeps precedence, so those windows still get the background module, and windows with content are unchanged.

In WindowTimingPromptsAndTexts, the timed NoUpdatesAreAvailable window is probably built without content. So I'll assert that timed.GetModule("All").GetWindow() returns the same instance as the shown window. The name "All" is presumably how GetModule looks up the empty module, but I still need to confirm that lookup. I'll also extend the test's leading comment to mention the blank module.